The tutorial GUI scripts, starting with GuiTutoCardList4Swap, open with long single-line runs of using directives for the Dalvera namespaces. These make the headers hard to read and tie each class to namespaces it may not need. Each script should keep only the imports it actually uses.

GuiTutoCardList4Swap currently imports UnityEngine, System and System.Collections, plus a long list of Dalvera namespaces: Database, GAssets, Coroutine, GoSystems and many GoSystems sub-namespaces such as GoUnits, GoGui, GoTutorial and GoRequestFuncMgr. All of them sit on one line. My plan is to keep only UnityEngine, System and System.Collections and drop every Dalvera import. The sibling scripts get the same treatment: GuiTutoArena, GuiTutoArenaInfo (including its oddly cased DalveRa.GoTask import) and GuiTutoBattleNormal.

The risk is that the class body still resolves a type through one of those namespaces. It is a MonoBehaviour that holds GameObject fields like eff, and I still need to confirm that nothing else in it depends on a Dalvera import. Trimming imports per file fits better than moving them to a shared global using, because it keeps each script's dependencies explicit. Those types probably now live in the global namespace or elsewhere, which needs a look. The real test is that the whole project compiles with no unresolved types and that the tutorial screens still behave the same.